The enemy state constructors in FrostKnight and Rogue cast their typed entity parameter to the very type it already has before assigning it to `parent`. These casts do nothing, add noise and trigger redundant-cast warnings. They should be dropped so assignments read cleanly, with no behaviour change.

In `FrostKnightIceShieldState` and `FrostKnightIceBashState`, the constructor parameter `newEnt` is declared as `FrostKnight`, yet the body assigns `parent = (FrostKnight)newEnt`. The Rogue states (`RogueAttackState`, `RogueHurtState`, `RogueStealthState`, `RogueTeleportState`, `RogueLungeState`) follow the same pattern with `(Rogue)newEnt`. Because the static type already matches, the cast is an identity conversion. It can never throw, and it changes nothing at runtime. It probably dates from a time when the parameter was a base type and survived a signature change.

I'm removing the cast and assigning `newEnt` directly rather than widening the parameter back to a base type. The typed parameter gives a compile-time guarantee that the old cast only pretended to check at runtime. Other enemy state classes probably have the same leftover and still need a look. No test is needed beyond confirming the project compiles and that the states still construct with `parent` set, since behaviour is unchanged.